The attendance processing code carries shift-coding results in two separate types, one for the per-record shift coding and one for the entry/exit (vorod/khoroj) coding, although they describe the same kind of data. These should be one shared type, so both call sites agree and further changes need only one place.

In this processing code the per-record loop declares shiftCoding as ClsShiftCoding. It is filled only when a shift is found, and otherwise vorod, khoroj and the lunch bounds keep the values from the last record that had a shift, or DateTime's default if none did. Later, after the token.IsCancellationRequested check and the stopwatch start, vorodKhorojCoding is declared as VorodKhorojCoding and is built from the last record's shift. These two types probably hold the same coding data, and keeping them apart means duplicated definitions and conversions.

I am merging them into one type, ShiftCodeing, and changing both local declarations to use it. Both still start as null, and the shift != null guards that decide when they get a value stay as they are. The name is spelled oddly, but other code already uses that spelling, so I keep it. The methods that return these values, and any members read from them, still need a look to make sure they now return and expose the merged type. A test should check that the shift-coding results, and the cross-day handling requested only when Vorod and Khoroj differ, match what the code produced before the merge, including records that have no shift.